The featured-listing upgrade screen is only half working. The close button does nothing. Tapping Ok neither buys the option nor sends the user to top up credit. A featured status that comes back inactive is still shown as "featured now", with an expiry date. The screen also still depends on the old client, data-contract and common-resource libraries that the rest of the fragments are dropping. The screen should close on demand, buy the option when credit allows or open payment when it does not, show only truly active featured status, and build against the current shared libraries.

Today the fragment loads its data through `Progress.ShowProgressDialog`. It only does any work when `pro.Report(false)` returns true, and it gets its premium status from `ClientFact.CreatePremiumServiceClientAsync`, passing `pro.Report` and `pro.OnCancel` as callbacks. Its strings come from `MPCommon.Resource.String`, and it pulls in `MPDataContracts`, `MPClientFactory` and `MPClient`. The neighbouring fragments are moving to `GetBaseActivity()`, `AuthorizationProvider.Get`, `ClientSettings.Get` and the `ClientFact.FetchByCode` / `FetchById` style factories, with view models from `mp.Core.ViewModels`. This screen should follow the same pattern so it does not keep those old libraries alive on its own.

For the load path I take the host from `GetBaseActivity()` and gate the work on `IsOnline`. I keep the existing rule that when the gate fails nothing is loaded and the view shows the model's current values. The premium status call goes through `ClientFact.FetchPage` with the host and its settings, and keeps the empty auth string and zero it passed before. The resource lookups switch to the app's own `Resource.String`. The string names (`featured_now`, `featured_now2`, `credit_1_2f`) stay as they are, so the texts do not change.

The status bug is in `ApplyFeaturedStatus`. It takes the first `EPremiumOption.Featured` entry and treats any non-null entry as active, setting `FeaturedActive` and `FeaturedUntil`. The server can return a Featured entry that has lapsed or was never bought, so I also require `status.Active`. I prefer this to filtering inside the `FirstOrDefault` predicate. Filtering there would silently skip an inactive entry and pick up a later active one, while I want the first Featured entry to decide, as it does now.

The missing behaviour is the bigger part. `CloseClicked` is empty, so it should finish the activity. The fragment also needs its own `FeaturedViewModel`, restored from the saved JSON in the bundle. A bundle without that JSON should leave the model alone rather than reset it. It also needs a cost lookup. `GetPremiumCost` for the selected option fills `Cost`, `Balance` and `ToPay`, and only on an OK status with a non-null body, so a failed call leaves the earlier figures in place.

The Ok handler follows that cost. If `ToPay` is above 0.001, the user lacks credit, so I start `PaymentActivity` with a `PaymentViewModel` for that amount and stop there. The small threshold keeps rounding dust from sending someone to pay nothing. Otherwise, when online, I show the spinner, call `SetPremiumOptions` for the item and the selected option, and hide the spinner. On an OK status with a body I apply the returned status, refresh the view with options, and set `Result.Ok` so the caller knows the item changed. Offline, the handler returns without doing anything. I still need to check that `OkClicked` is hooked to the Ok button, that the restore and cost lookups run from the fragment's startup, and that `ARG_MODEL` matches whatever saves the state. I also need to confirm `IsOnline` and `GetBaseActivity` exist on the base fragment.

A test should pin down four things. A Featured entry with `Active` false must not mark the model featured. An Ok tap with `ToPay` above 0.001 must open payment and make no purchase call. An Ok tap with enough credit must set `Result.Ok` only on an OK response with a body. A bundle without saved JSON must keep the existing model values.